The import parsers still log parse failures with the old all-caps message severity, `Messages.Type.ERROR`. The message type now uses PascalCase names such as `Error`, so these call sites have to follow. That keeps every generated IFC reader, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, building against one consistent severity name. The logged text and the failure handling should not change at all.

Today, when `ImportIO.TrySelectFromIfcString` fails for `ValueComponent` or `UnitComponent` in `IfcMeasureWithUnit`, the code sets `success` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. It then substitutes a null `Entry<IfcId>` built from `DataEntry.Null` and `IfcId.Null`. The entity is still constructed and returned with the flag. The only thing to change is the severity member name, so it matches the PascalCase `Messages.Type.Error`.

I'm doing a straight rename at each call site rather than keeping an uppercase alias on the enum. An alias would leave two spellings in circulation and let new generated code drift back to the old one. The same edit applies across many schema files: the IfcUnitAssignment, IfcGeometricSet and IfcCsgSolid readers, among others. One of them refers to the type as `Obtevia.Messages.Type`, so the rename has to cover qualified uses too. I still need to search the rest of the project for any remaining `Type.ERROR`, and probably for other uppercase severities such as warnings, if they were renamed the same way. Whether the build still compiles is the real check. A test should pin down that a malformed select string still returns false, logs at error severity, and yields the null entry.